In MenuItemPointSearchTemplate, the circular avatar control sits in a local variable named `Image`, the same name as the Xamarin.Forms `Image` type. That makes `Image.SetBinding(Image.SourceProperty, ...)` hard to read and easy to misread. The variable should get a descriptive name, matching the cleanup of vague names in the other templates, with behaviour left exactly as it is.

The constructor creates a CircleImage, stores it in a local typed `Image` and also named `Image`, binds its source to "Avatar" and adds it to `innerStack`. Because the local shadows the type name, one expression uses `Image` once to mean the instance and once to mean the type. The compiler may resolve this, but a reader cannot tell at a glance which is which. I'm renaming the local to `avatar`, the same name I'm using in MenuItemChatTemplate, so both templates read alike. The other templates get the same treatment: `lable`, `f` and `viewCell` become descriptive names.

Only two places use the local: the `SetBinding` call and `innerStack.Children.Add`. Both need updating. `Image.SourceProperty` has to stay qualified by the type. Nothing outside the constructor can refer to a local, so no other code is affected. There is no behaviour to test. Building is enough, plus a quick look that the point-search cell still shows its avatar.